The base Modbus device driver still depends on the old converter namespace and the old performance-counter and data-table classes. Those pieces are being folded into the shared Modbus driver code, and the parsers and the data-item creator already use the consolidated versions. The driver has to build and run against the same shared types, so one table abstraction and one conversion helper serve every driver. Behaviour must not change: memory spaces map to the same Modbus data types, the data-items-acquired counter keeps working per device, and data-store writes still update the matching table.

Today the driver keeps a dictionary from ModbusDataType to ModbusDataTable. It fills it during setup by grouping active entities by memory space and converting each key with ModbusMemorySpaceExtensions.ToModbusDataType from the converter namespace. It creates each table through ModbusDataTableFactory. In the constructor it initializes DriverPerformanceCounters and creates the per-device data-items-acquired counter from DriverStrings.DataItemsAcquiredCounterName and the counter instance name pattern. OnDataStoreDataWritten looks up the table for the event's data type and pushes the written values into it. Writes to a memory space with no table are ignored.

The problem is that the collaborators have already moved. The entity parsers now derive from ModbusCompleteDataBlockTable. The data-item creation path takes a dictionary of that type and converts memory spaces through the shared Helper in the Lantaria.Modbus.Driver namespace. The driver's dictionary type no longer matches what it hands to that code, and keeping the converter using just keeps the old path alive. So I am switching the dictionary, the TryGetValue out variable and the factory call to the ModbusCompleteDataBlockTable equivalents. I am also dropping the converter using.

For the memory-space conversion I call Helper.ToModbusDataType with a global:: qualifier. The driver sits in ch.AlraBex.Lantaria.Modbus.Driver, so a bare Lantaria.Modbus.Driver would probably resolve against the enclosing ch.AlraBex.Lantaria namespace and miss the helper. The data-item creator already uses the same qualified form, and matching it keeps both call sites aligned. I could add a local wrapper or an alias, but a second mapping path is exactly what this consolidation is meant to remove.

The counters move to ModbusDeviceDriverPerformanceCountersCreator for initialization, the counter creator and the instance name pattern. The counter name comes from its DATA_ITEM_ACQUIRED_PER_SECOND constant instead of DriverStrings. I still need to check that this name matches the one the old DriverStrings entry used. Otherwise existing counter categories or monitoring that look up the counter by name would stop finding it. The null-configuration check and the unsupported-device exception stay as they are. Other drivers that still reference DriverPerformanceCounters or ModbusDataTable probably need the same treatment before the old types can go, and that is worth a search across the project.

A test should pin down four things. First, setup builds exactly one table per distinct memory space among active entities, keyed by the same ModbusDataType the old extension produced. Second, a data-store write for a configured type reaches that table's UpdateDataEntityValues with the right start address and data. Third, a write for an unconfigured type is silently ignored. Fourth, the acquired-items counter instance is created with the device name formatted into the pattern. Data-item creation for an entity whose memory space has no table should still throw, as the creator's comment says.